The lab-object setup scripts set the position, velocity and Euler-angle limit-type fields (limitPXType, limitEYType and the others) as bare integers 0, 1 and 2. Readers have to guess what each number means, and the one inline comment that tries to explain them is confusing. Make these assignments self-describing across the scripts so the intent is readable, without changing how any object behaves.

In the bottle-cap script, the position limit types on X, Y and Z are all set to 2, which go together with limitMinPosition and limitMaxPosition to bound the cap inside the desktop. The Euler types are 0 on Z and 1 on X and Y. The same literals recur in many other object scripts. One of them, the ShaoBei script, has a Chinese comment that describes 1 as a range centred on 0 and 2 as upper and lower bounds, and that also talks about one-way and two-way velocity limits. That comment is probably stale or only loosely accurate, so relying on comments is not enough. I want named constants for the three values in a ConstLimit holder: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. I will use them at every assignment site.

This change has to preserve behaviour exactly. Each replacement must map to the same integer, so the constants need to be ints, or the same type as the fields, whose declarations still need a look. The change also has to cover the velocity fields (limitVXType and the others), because some scripts set those too. I will leave the surrounding bounds and angle vectors untouched. A check should confirm that each constant equals its old literal and that a configured object's limit fields still read 2, 1 and 0 where they did before.